The shared helper classes, CoreExtensions among them, use parameter and local names that say nothing about their role: `ses`, `rv`, `cco`, `ies`, `itrs`, `sr`, `fx`, and a `Swap` whose two parameters are `value` and `val`. Reading or reviewing these helpers means tracing each body to learn what each argument is. IntelliSense also shows these names to every caller. I want every parameter and local in these helpers to have a name that says what it holds. Behaviour, signatures apart from names, and attributes must stay exactly as they are.

CoreExtensions is a small bag of general helpers. `VersionToString` starts with four fields and drops one when `Revision` is 0, then another when `Build` is also 0. It tracks that count in a local called `rv` and takes the version as `ses`. `ParseVersion` counts the dots in its input (`cco`). When there is one dot or two, it appends a string from `StringTable.gab` before calling `new Version`. `FromNullTerminated` scans a `char[]` named `ies` up to the first '\0' or the end. The one-line extensions `Contains`, `IndexOfItem`, `SeekTo`, `DisposeAndNull`, `GetSyncRoot` and `Swap` use `itrs`, `val`, `sr`, `setPosition`, `fx` and `value`/`val`. None of these names says what it holds. `Swap` is the worst case: the `ref` slot is called `value` and the incoming value is `val`, so it is easy to mix them up.

Nothing here is broken. The need is readability, and the other helper classes suffer from the same thing. ValueExtensions has `ma`/`mi`, MathUtils has `hen`/`num`/`kig`, EnumerableExtensions has `fx`/`rhsExe`/`ienu`, and StreamExtensions has `xsrVal`/`kp`. I'm renaming across all of them in one pass so the conventions match. That means `version`, `text`, `chars`, `array`/`value`, `stream`/`position`, `disposable` and `collection`, and for `Swap`, `location`/`newValue` with a `previous` local. `location` mirrors the `Interlocked.Exchange` naming, which makes the by-ref slot obvious.

I'm not touching the bodies, the `[VD]` and `AggressiveInlining` attributes, the pragma around `DisposeAndNull`, or the Japanese doc comments. It would be tempting to also tidy things like the empty-body `for` loop in `FromNullTerminated` or the string-table lookups in `ParseVersion`. I'm leaving those alone, because mixing logic edits into a rename makes the review harder to trust. The `StringTable.gab(1364)` and `(1365)` calls stay exactly as they are.

Renaming a local is invisible outside the method. Renaming a parameter is not: any caller that passes a named argument, such as `SeekTo(setPosition: x)` or `Swap(ref a, val: b)`, stops compiling. I still need to search the solution for named-argument uses of every renamed parameter and update them. The same applies to reflection or attribute-driven code that reads parameter names, if any exists. For extension methods the `this` parameter is almost never named at call sites, so the risk is mainly on the second and later parameters. I also have to make sure no new name shadows a field or type in scope. For example, `text` in `ParseVersion` is reassigned just as `ses` was, so the dot-padding still feeds into `new Version`.

Edge cases are the same as before because the logic is unchanged. `VersionToString(null)` returns `string.Empty`. `ParseVersion` on blank input skips the parse block. `FromNullTerminated` on an array with no '\0' returns the whole array. `SeekTo` writes `Position` only when it differs. `DisposeAndNull` tolerates null and returns default. `Swap` returns the old reference and leaves the new one in place.

Tests should pin that behaviour so the rename is provably neutral. Cover `VersionToString` for a version with non-zero revision, one with zero revision but non-zero build, and one where both are zero. Cover `ParseVersion` on a dotted string and on blank input, `FromNullTerminated` with a '\0' in the middle, at index 0 and absent, and `Contains`/`IndexOfItem` for present and missing items. Add `SeekTo` on a MemoryStream, plus a `Swap` check that the returned value is the prior reference and the variable now holds the new one. The main confirmation, though, is that the whole solution still compiles with no named-argument breakage.